The error handlers in the login/ready flow copy each caught exception into a second local before handing it to the UI-thread callback, and the cast result has a terse name. This adds noise without changing behaviour. The handlers should read plainly, with the same reactions to every failure as today.

Both catch blocks assign `error` to `failure` and then use `failure` inside the delegate passed to `Post`. The copy looks like a guard against the closure seeing a changed variable, but a C# catch variable is scoped to its catch block and is never reassigned here, so the lambda can capture `error` directly. The poll handler also casts to a local named `api`, which reads like a client object rather than the failure it holds. I'll drop the copies, capture `error`, and give the cast a name that says it is an `ApiFailure`. This fits the same tidy-up happening in nearby code, where a throwaway local and an unclear name are going too.

The behaviour has to stay exactly the same. `pending` is still cleared first. "network_error" and "request_timeout" raise Offline and leave `poll` running, so polling resumes on the next tick. "login_expired" stops `poll` and raises Expired. Anything else, including exceptions that are not an `ApiFailure`, goes to `Fail` with the very exception that was caught. Tests should cover each of these paths, checking the timer state and that `Fail` receives the original exception instance.